In Merchant's lock-state toggling, the loop variable for each child found under the mesh is named `objectT`, a terse abbreviation that is unclear on first read. It should get a descriptive name so the code is easier to follow. Behaviour must stay exactly as it is.

Merchant's lock toggle runs two loops, one over `objectsToEnableWhenLocked` and one over `objectsToDisableWhenLocked`. Each looks up a child of `meshTransform` by name, skips it if the lookup returns null, and sets it active to `_toggle` or to `!_toggle`. The first loop also caches `tordoGameObject` when the name matches `tordoName`, so TordoAnimation can use it. The only problem is readability: `objectT` does not say what it holds. I'm renaming it to `objectTransform` in both loops. The same kind of naming cleanup is happening in MerchantRewardPreviewWindow, Infirmary and MerchantRewardGenerator.

This is a pure rename of a local variable. The null check, the `tordoName` caching and the `!_toggle` inversion must stay exactly as they are. I'm keeping the two loops separate instead of merging them, so the tordo caching stays only in the enable list. Nothing outside the method refers to the local, so nothing else needs to change. A test would lock and then unlock a Merchant and assert that enable-list children follow `_toggle`, disable-list children follow its inverse, missing names are skipped, and `tordoGameObject` gets set.